This detail view for war reports, like several other views, names its message ids through the bare name `Command`. Once the project's message ids are gathered under the holder names their callers use, that bare name can stop meaning the global command enum. The build may then fail, or worse, the view may subscribe to the wrong id, so a hidden view could get replies or an open one could miss them. The view should keep listening for, and dispatching on, exactly the same four global command values it uses today, with behaviour unchanged.

The view registers four handlers in its opening path: WarReport_Detail_SC, War_Report_Del_SC, Chat_SC and Chat_View_Del_SC. It removes the same four in Dormancy and switches on them in its message handler. Every reference is written as `(int)Command.X`. The cast suggests `Command` is an enum, which is probably declared at global scope. The comment above the Add calls says the two lists must stay paired, or a hidden view still receives replies.

The reason for the change is the new set of id holders. Some callers address those ids under names such as `Command.PlayerInfo_TalentInfo`, so a holder or alias probably takes the name `Command` somewhere in scope. When that happens, the bare `Command` in this file could bind to it instead of the enum. If that holder lacks these members, the build breaks. If it has a member with the same name but a different value, the view quietly listens on the wrong id, which is worse. I want this view pinned to the enum whatever else is named `Command`.

One option is a using alias at the top of the file, but that hides the intent and could clash with other files' conventions. Renaming the enum would touch every caller in the project. The simplest fix is to qualify each reference as `global::Command`. The values stay the same and the intent is explicit. It is also the same treatment the other views in the same situation get, such as the alliance resource and alliance technology views. Because Add, Remove and the switch cases all name the same members, I have to qualify every one of them, so the registrations and removals stay paired and each case still matches what was registered. Missing any single site would reintroduce a mismatch.

Other files that use a bare `Command` still need a look, as does any place a plain number stands in for one of these ids. A test should confirm that the view adds exactly these four enum values, removes the same four in Dormancy, and routes each one to the same branch as before. For example, a WarReport_Detail_SC message must still reach InitDetailInfo, and Chat_View_Del_SC must still hide the view.